When the framework has no "iapData" text asset, the IAP module's request for backend data is rejected with a data-fetching exception. Instead, a missing asset should resolve to an empty string, so the module treats the case as its server being unreachable rather than as a failed fetch.

Today the data request loads the "iapData" TextAsset through Resources.Load. It resolves the promise with the text when the asset exists and rejects it with DataFetchingException when it does not. A build that ships without that asset therefore hands the module a rejected promise. What I want is a single, predictable answer: the request always resolves, and an absent asset gives string.Empty. The module then reports that it cannot reach its server, which the game side can handle as it handles any unreachable store. I could keep the reject path and have callers catch it, but that puts the missing-asset case in every consumer instead of one place.

Once nothing throws DataFetchingException here, the Exceptions using becomes unused and should go, and the header comment should describe the empty fallback. I still need to check that the module really treats an empty string as unreachable rather than failing to parse it. A test should pin down that with the asset present the promise resolves to its text, and with it absent the promise resolves to an empty string and is never rejected.